The AutoCAD command registry code no longer compiles cleanly once AutoCAD runtime types are in scope, because the bare name `Exception` in its catch-all handlers is ambiguous. These handlers must keep catching every exception, so keyword prompting and command registration still log and recover on unexpected errors.

Two handlers in this class are written as `catch (Exception e)`. One sits at the end of the keyword-prompt code: it logs a warning naming the message/keywords and global keywords, then writes `Resources.InvalidLocalKeyword`. The other wraps command registration: it logs "Failed to register commands" and cleans up. The intent of both is a catch-all. As more AutoCAD namespaces get used in this project, the plain name `Exception` probably collides with the AutoCAD runtime's own `Exception` type. Then it is either ambiguous or binds to the narrower type, and only AutoCAD errors would be caught.

I'll spell out `System.Exception` at both sites rather than add a file-wide `using Exception = System.Exception` alias. Naming the type at each site keeps the intent obvious and doesn't touch how other references in the file resolve. Any more specific catch above these handlers stays where it is, so ordering still works. I still need to check the rest of the file for other bare `Exception` uses. A test should throw a plain .NET exception in both paths and confirm that the warning or error gets logged and the fallback runs.